Test methods across the suite carry numeric prefixes such as J3_, J4_, J29_. These suggest an ordering and a numbering scheme that xUnit doesn't honour, and the numbers already jump between classes. The tests should be named only for the behaviour they cover, such as Accounts, Passwords, Groups, Permissions and UserSettings, so the test listings read cleanly.

In UserTests, the facts are named J3_Accounts, J4_Passwords, J5_Groups, J6_Permissions and J29_UserSettings. The numbers continue across the other test classes, from J1_SetupAction through J30_SiteParametersAndLog, so they look like a global sequence. xUnit doesn't run facts in name order by default, so the prefix only adds noise and could mislead a reader into thinking the tests depend on each other. Each body in UserTests builds its own data through Db.NewUser and Db.Unique, which suggests they are independent. I'm dropping the prefix rather than renumbering, because renumbering would break again whenever a test is added.

The rename touches only the method names. The bodies and the [Fact] attributes stay as they are. The same rename applies in the other test classes: the setup/configuration class, ProjectTests, OtherTests and the bug tests. Any CI filter, documentation or script that selects tests by the old J-names probably needs a look. I should also check for a custom orderer or a collection definition that relies on the names. No new test is needed. The suite should just still discover and pass the same facts under the new names.